ConsumableItem is hard to read and maintain. Its lifecycle state is tracked with bare integers 0 to 3, so a reader must hunt through the update methods to learn that 0 means appearing, 1 idle, 2 vanishing and 3 eaten. It writes `base.transform` and `base.gameObject` where plain access would do. In the collision handler it declares a local named `gameObject` that hides the component's own property, and it uses vague names like `v`. I want the class brought up to the same readable style as the rest of the gameplay scripts, with no change to how items appear, idle, vanish or get eaten.

Right now ConsumableItem runs a small state machine driven by an integer field, m_state. The reset path sets it to 0, and Update switches on 0, 1, 2 and 3 to call UpdateAppear, UpdateIdle, UpdateVanish and UpdateEaten. The transitions are spread out as literals. UpdateAppear sets 1 once the scale's squared magnitude passes 0.81 or the appear animation finishes. UpdateIdle sets 2 when m_vanishTimeOut runs out. UpdateCollision sets 3 after the player touches the item. None of these numbers explains itself. That is the main readability problem, and it also makes it easy to mistype a transition.

I'll replace each literal with a named constant: STATE_APPEAR, STATE_IDLE, STATE_VANISH and STATE_EATEN. They sit beside the existing ANIM_APPEAR, ANIM_DISAPPEAR and ANIM_EAT names, so the class reads consistently. The constants need to be declared in the class if they aren't already, probably as int constants next to the animation names. Their values must be exactly 0, 1, 2 and 3 in that order, because m_state stays an integer. Any other code that reads or assigns it, or serialized data holding it, has to keep the same meaning. I'll check whether anything outside this class touches m_state before settling the values.

I'm choosing constants over converting to an enum. The sibling Aedes classes already use an EState enum, so an enum would be a reasonable alternative. But an enum changes the field's type, and that could ripple into anything that reads it or stores it. Constants keep the field's type and every value identical, and they still remove the magic numbers. This pass is about readability with zero behavioural risk, so that trade-off wins here.

The `base.` prefixes on transform and gameObject add nothing in a MonoBehaviour when nothing local hides those members, so I'll drop them everywhere. The one real hazard is in UpdateCollision. There, the instantiated consume effect is stored in a local called `gameObject`, which hides the inherited property throughout that block. It doesn't break anything today, since the Destroy calls live in other methods. Still, it would be a trap for anyone who later writes `gameObject` in that block expecting the item itself. Renaming the local to `effect` removes the hiding, and it makes the unprefixed `gameObject` in the Destroy calls refer clearly to the item. I'll also give the explicit GameObject type instead of `var`, and rename the horizontal offset vector `v` to `distance`. That matches how the Curtain script is being tidied in the same pass.

Every arithmetic expression stays the same. That includes the lerp toward Vector3.one, and the vanish grow to 1.5 with its squared-magnitude threshold of 6 followed by the shrink below 0.01. The y component is still flattened before the squared-distance check against SqrConsumeableItemCollisionSize, and the order of OnTakeItem, OnCollision and effect spawning is untouched. I'm not restructuring any logic; this is purely naming.

Tests should pin down that behaviour is unchanged. An item without an animator should start at zero scale and move to idle once its scale passes the threshold. It should move to vanish when the timeout expires, and be destroyed after shrinking. An item with an animator should follow the animation-completion path instead. A player entering collision range should spawn exactly one consume effect, parented under SceneContentRoot at the player's position, and move the item into the eaten state. It would also be worth asserting that the four state constants equal 0 through 3.